Some private helpers in the Blazor components have names that break the project's method naming conventions. In the histories panel, `LocalG` is cryptic about what it produces. In the editor property panel, `_labelSection` looks like a field rather than a method. Both should be given clear PascalCase names that say what they do, so the code reads consistently. Behaviour must not change.

In HistoriesPanel, `LocalG` is a one-line wrapper that hands a `DateTimeOffset` to `Localization.FormatDateTime`. Its name hints at a "general" format string and says nothing useful, and it is unclear where it came from. `EpisodeStartText` and the `Histories_EpisodeEnded` message both call it. I'm renaming it `DateTimeText`, which matches the existing `*Text` helpers such as `WorstText` and `EpisodeStartText`. I'm keeping the wrapper rather than inlining `Localization.FormatDateTime` at each call site, because the short name keeps the ternary and the localized-string arguments easy to read.

The same cleanup covers `_labelSection` in EditorPropertyPanel. It is a method that returns a RenderFragment, but its underscore prefix makes it look like a field. It becomes `LabelSection`, and its caller in the label case must be updated too. Both renamed methods are private, so nothing outside these classes should be affected, though I'll grep for stragglers. This is a pure rename, so I don't need a new test. The build and the existing rendering tests, if there are any, should keep passing unchanged.